The test suites each have their own way of checking that a test ran without game errors. Some call a bare NoErrors() of their own. The J40–J46 files lean on a helper class defined inside the settings test file. The home test keeps a private real-time wait loop. One shared, clearly owned way to assert "no errors" and to wait on real time is wanted, so every test file checks the same thing the same way.

Today J40–J46 call J4x.NoErrors(). That helper is a static class tucked at the bottom of the settings/sound test file. It accepts only System.Net.WebException among UnityHost.Errors, because GameManager.Start's region lookup fails offline and Unity only logs that. J4x also holds an Until helper that steps frames against real time. The puzzle tests (J25–J29) call an unqualified NoErrors(), which probably comes from a shared base or a using static. J01 has its own WaitReal loop and an inline Errors.Where filter. I'll move these helpers onto GameHost, next to Find, Load and Fresh, so the ads file and every other file call GameHost.NoErrors(). That keeps the helpers in one place instead of one suite's file quietly serving the others.

The WebException exemption has to survive the move. The offline home test depends on it. For J01's waits I'll use GameHost.UntilReal with a bound of 3 real seconds, which keeps it from hanging. I still need to check where the unqualified NoErrors of J25–J29 lives, and whether anything else uses J4x.Until, so nothing is left pointing at the deleted class. A sanity check is that each rewritten suite still passes, and that an offline load still yields only WebExceptions.